The team rank is read and written across the codebase as a bare slot number in the save's integer array, `save_.ints[53]`. Nothing at those sites says what the value means, and a typo in the number would quietly touch the wrong save field. The rank should be reached through a name that states its meaning. Every rank-related call site should change together, and save data and behaviour must stay the same.

Today the rank logic in this file indexes `save_.ints[53]` directly. That covers `GetNextRankPoint` when `rank == -1`, `RankUp` as it builds the sub-form's `value1_` and `value2_`, the rank-bonus filter that skips entries whose `id_` is above the current rank, and `StartUpdateRankOrTechnology` and `UpdateRankOrTechnology`, which compare the rank against slot 54 and copy it there. The same literal turns up in garage, mechanic, carpenter and sponsor limits, in recruit checks, in the debug info screen and in the rank-point loop. So slot 53 is the team rank everywhere, but a reader has to guess that.

I plan to refer to it through the `ISV` enum's `TEAM_RANK` member, cast to int, because the codebase seems to already use that enum for named save slots. Wrapping the value in a property would be tidier, but the call sites do `++` and direct assignment, so a cast index keeps each edit mechanical. `TEAM_RANK` has to equal 53 exactly, or existing saves will read the wrong value. Slot 54, which probably holds the last processed rank, and the other literals such as 61 stay as they are for now, to keep this change narrow. The debug form sits in the `form` namespace and needs `data.ISV` or a using directive. A test should load a save, check that `save_.ints[(int)ISV.TEAM_RANK]` returns what slot 53 held, and check that `RankUp(2)` still raises it by two.